When a slab has a lower bar layer, its bar count uses the upper layer's pitch and start. The values entered for the lower layer's pitch and start are ignored. A lower diameter given as two diameters, such as "D10D13", can also fail against the slab bar setting file. The lower layer should be counted with its own pitch and start, keeping the shared end and spare. Its lookup should work for two-diameter entries, so that both layers of a slab get correct bar lists.

In the 下段筋 block, the code calls GetSlabBars with lowerBar as soon as it knows the layer is not "無し". That happens before the later step that takes the first three characters into thickness and cuts lowerBar down to the rest. So for a two-diameter string the lookup gets the whole unsplit text, and it probably finds no record, which throws the "ｽﾗﾌﾞ筋設定ﾌｧｲﾙに合致するﾚｺｰﾄﾞがありません" error. Next, total and if_remainder are worked out from pitch and begin, which still hold the upper layer's values. The comment at the top of the block even says it uses the same pitch and begin.

My fix moves the lookup and its error check to after the split, so the trimmed lowerBar is what gets matched. Just before counting, I read pitch and begin from slabArea.Info, with the key built from isHorizontal as "HLower" or "VLower" plus "Pitch" or "Start". end stays the upper layer's value. So does the rest of the counting, including the if_remainder > end check, and the comment should say this. I reassign the existing variables instead of adding new ones, because the code after this point already reads pitch and begin. One thing still needs a look: Convert.ToSingle turns a missing key into 0. A zero pitch would break the division, so I need to confirm that the slab dialog always stores these keys. A test should draw a slab with lower pitch and start that differ from the upper ones, with one diameter across and "D10D13" down. It should then pin the exact HorizontalBars and VerticalBars strings, including the lower-layer counts.